When the SQL command fails inside the method that opens a fresh connection and returns a data reader, the connection is left open. No reader exists to close it. Repeated failures leak pooled connections until the pool runs dry. A failed command should release its connection and still surface the original exception.

Right now the method takes `this.NewConnection`, builds a `SqlCommand`, opens the connection and returns `ExecuteReader(CommandBehavior.CloseConnection)`. That behaviour only helps once a reader exists and the caller closes or disposes it. If `ExecuteReader` throws, for example on bad SQL or a timeout, the open connection goes nowhere and stays checked out of the pool. The fix is to wrap the execute call and, on any exception, close the connection and rethrow with a bare `throw` so the stack trace survives. I am not using `using` or `finally`, because on success the reader must own the connection. Only the failure path closes it here. The `Open` call itself sits outside the guard, since a failed open leaves nothing to close.

The sibling wrapper's reader method needs the same guard. Its `ExecuteScalar` should close the connection in a `finally`, since it currently leaves it open. A test should pin this down with `Max Pool Size=1` and a short `Connect Timeout`. Then one leaked connection makes the next call fail fast, while a correct close lets the calls succeed one after another.